GetConstellation returns the wrong zodiac sign for most days. Any sign whose end day is on or after the given day matches, so the answer depends on the order of signs rather than the date. It should return the sign whose range actually contains the day, including the one that spans the year end.

Right now GetConstellation takes the last entry in mConstellations.Values that passes the test Begin <= dayOfYear || !(End < dayOfYear). With the OR, any sign whose End is at or after the day matches, whatever its Begin. So the result depends on where entries sit in the collection, not on which range holds the day. The OR behaviour is only right for a sign that wraps past the year end, where End is less than Begin, like the one running from late December into January.

I keep the Last() call and its ordering. I branch on whether Begin <= End. A normal range needs both conditions: Begin <= dayOfYear and not End < dayOfYear. A wrapping range keeps the OR form. The bounds stay inclusive on both ends.

Tests should check days on each sign's first and last day, days on both sides of the wrap, such as day 1 and the last day of the year, and a mid-year day that used to resolve wrongly. If no range covers a day, Last() still throws. That is worth a check against the data that fills mConstellations.